The soltaRix forms still refer to controls and delegates by their old namespaces. Controls like ucLabel, ucTextGrid and ucMemoSpr are still created and declared as euControl or xmlControl types, and grid events are wired through euControl.jalmetix… delegates. The shared control library has been reorganised: the visual controls now live in one namespace, and the event delegate types live in xmlControl under gko-prefixed names. Until this designer file is brought in line, the project will not build against the library and the forms cannot be opened in the designer. The form should keep its layout and behaviour exactly as it is.

This designer file builds a form with panels, a group box, a context menu and a set of custom controls. Its InitializeComponent currently creates ucDescription and ucAdres as xmlControl.ucMemoSpr. It creates ucKn, ucDateRating, ucDateOUT, ucSender, ucReg, ucRekIn and ucDateIN as euControl.ucLabel, and lstStrax as euControl.ucTextGrid. The grid's SprChangedEvent, SprActionEvent and SprSortedEvent are hooked up through euControl.jalmetixSprChangedEvent, jalmetixSprActionEvent and jalmetixSprSortedEvent. The private field declarations at the bottom repeat the same fully qualified type names.

The problem is that the library has split its types differently. The other forms being updated alongside this one show where things now live. The controls (ucLabel, ucTextGrid, ucMemoSpr, ucLabelMemo, ucText) are all in alvaVel. The delegates are xmlControl.gkoSprChangedEvent, gkoSprActionEvent, gkoSprSortedEvent and gkoTextChangedEvent. Even euDataType is now referenced through xmlControl. So the controls and their event delegates no longer share a namespace. Every fully qualified reference here has to point at the new location, or this file will not compile.

The designer writes fully qualified names, so I could add using directives and shorten the names. I won't. The designer would regenerate the qualified form the next time someone saves the form, and the other designer files keep the qualified style too. Keeping that style makes the edit predictable and easy to compare across files. I rewrite each qualified name in place: the instantiations, the field declarations, and the three event hookups. Nothing else in the file changes. Property assignments such as ucViewButton, ucViewHeader and ucViewMenu stay as they are, and so do all layout code and the handler method names.

There are a few spots where the mapping is less obvious than a simple namespace swap. The ucMemoSpr fields move from xmlControl to alvaVel, which is the opposite direction from the delegates, so I can't just replace one prefix with the other everywhere. The delegate names change as well as their namespace, from the jalmetix prefix to gko. ucFileRes stays soltaRix.ucFile because it is local to this project. I also need to check that the handler methods in the code-behind still match the gko delegate signatures. They probably take the same parameters, but I'll confirm that when it compiles.

Other files depend on the same library, and they need the same treatment. Code-behind files that have using euControl switch to using alvaVel, while keeping using xmlControl. Other designer files need their euControl.ucText and euDataType references moved the same way. I'll search the whole project for any remaining euControl or jalmetix references. That includes code-behind files that might construct these controls or reference the delegates by hand. I also need to make sure the project references the assembly that provides alvaVel.

I don't have an automated test for this. The check that matters is that the solution builds cleanly with no euControl or jalmetix references left. After that, the form should open in the designer without errors. At runtime, editing, activating and sorting rows in lstStrax should still reach lstStrax_SprChangedEvent, lstStrax_SprActionEvent and lstStrax_SprSortedEvent. The labels and memo fields should still show their data as they do now.